The helpers that tell whether a plugin parameter is encrypted or a path can only be called as static utility calls on PluginsUtil, passing the parameter in. Callers want to ask the parameter itself, which reads more naturally. Existing call sites must keep working.

Today `PluginPropertyIsEncrypted` checks whether `ParameterType` equals `ParameterType.Encrypted`. `PluginPropertyIsPath` checks it against `PathOpen` and the other path kinds. Both are plain static methods on the static class `PluginsUtil`, so every caller writes `PluginsUtil.PluginPropertyIsEncrypted(param)`. The simplest way to let callers write `param.PluginPropertyIsEncrypted()` is to mark the first parameter with `this` and turn both into extension methods. `PluginsUtil` is already a static class, so this is allowed. I keep the names and bodies as they are, so the old static call form still compiles and existing call sites need not change. Moving the checks into `UserConfigurableParameter` itself is the other option, but it would touch that type and every caller.

Other files probably switch some call sites to the extension form. Each of those needs the namespace of `PluginsUtil` in scope, which still needs a look. Null parameters behave as before: the body dereferences the argument either way. A test should show that both call forms return the same result for an encrypted parameter, for each path type, and for some other type.